Loading the base emitter/receiver configuration sometimes misbehaves. The wait dialog can hang or throw, because the background worker closes it from the wrong thread or before its window actually exists. Also, after the form disconnects from the RS232 connection, incoming frames keep reaching it. The dialog should close reliably once both configuration packets are queued, and the form should stop receiving frame events once it detaches from the connection.

The caller creates `Com_RS232`, starts a worker thread running `PREPARE_CHARGE`, and then shows `Attente` modally. The worker busy-waits only until `Attente` is non-null. It then enqueues the emission and reception configuration packets in that order and calls `Attente.Close()` directly from the worker thread. There are two problems with that. `Attente` can be assigned before `ShowDialog` has created its window. It is also a WinForms control, and closing it from a non-UI thread is a cross-thread call. That can throw, or it can leave the modal loop stuck.

I will extend the spin so it also waits for `Attente.IsHandleCreated`, and then marshal the close to the UI thread with `BeginInvoke` and a `MethodInvoker` wrapping `Close`. `BeginInvoke` needs a created handle, so the extra wait condition is required and not just cautious. I prefer `BeginInvoke` to `Invoke` because the worker has no reason to block on the UI thread. The packets are already queued in the same order before the close is posted, so the enqueue order does not change. The empty busy loop stays as it is. It burns CPU, but that is not the issue I am fixing here. The comment above the thread start and the summary on `PREPARE_CHARGE` need updating to describe the new condition.

Separately, the detach code removes the `Connexion_OK` and `Connexion_Closed` handlers but leaves `Trame_RX` subscribed to `TrameRX`. I will add the matching unsubscription so frames stop arriving after detach, and so the form is not kept alive through that handler. A test should confirm that the dialog closes and `ShowDialog` returns with both packets queued, emission first, and that `TrameRX` is no longer called after detach.